The configuration selection menu lists only the current normal reports, each as its own one-report configuration. Configurations a user has just saved in the configuration editor during the session do not appear there, so they cannot be picked until some other path surfaces them. They should be offered in the same menu, alongside the per-report entries, so that freshly built configurations can be used right away.

Today CreateSeleccionConfigurationsMenu builds lConfiguration by wrapping every normal current report in a Configuration and passes that list to SelectionConfiguration, with multiple selection on and the modify button hidden. The editor's saved configurations live in GiocondaMainWindow._nuevasConfiguraciones, but nothing feeds them to the menu. The model side already has GetCurrentConfigurations on the object from NewGiocondaModel.GetNewGiocondaModel. So I plan to wire the model to the window through a static delegate, NewGiocondaModel.GetLocalConfiguration, set at startup next to Converts.GetReportValues. Then the menu only needs to append GetNewGiocondaModel(false, false).GetCurrentConfigurations() to its list. I prefer this to reading _nuevasConfiguraciones directly in the menu because the model stays the single source of configurations, and the free-consultation license path, which swaps in GetReportsFromServer, can later supply its own list the same way.

The field can be null before the editor has saved anything, so the delegate falls back to an empty list and the menu still shows just the reports. The model side needs the delegate declared, and probably GetCurrentConfigurations has to call it; that still needs checking. A test should pin down that saved configurations appear after the per-report entries, and that a null field produces no entries and no exception.